The game engine code has several variables whose names say nothing about what they hold. The routines that load a game plugin use `a`, `t` and `cname`. The local-address helper returns a generic `list`. The loop over configured process names uses `ip` as its counter, although `ip` names an address elsewhere in the same file. This makes the plugin-loading and process-matching paths slow to read and easy to misread. I want these locals renamed so each name says what it holds, with no change in behaviour. Similar renames are being made in neighbouring engine files.

Right now `GetLocalIpAddresses` builds a `List<string>` called `list`. It walks every network interface and, for interfaces that have at least one gateway, adds each IPv4 unicast address, trimmed. That function also uses `ip` as the foreach variable for a `UnicastIPAddressInformation`. Further down, the process-matching code splits `plugin.processName` on commas and walks the pieces with an integer loop counter also called `ip`. Each piece is compared trimmed and lower-cased against `theprocess.ProcessName`. A reader who has just seen `ip` mean an address meets it again as an index into `processNames`. That is the clearest case of a name actively misleading.

The plugin loading appears three times: in `StartMemoryHook`, in `StartMemoryReader`, and in a third block that also sets up an `IPEndPoint sender` and an `EndPoint Remote`. Each one declares `Assembly a`, `Type t` and `string cname`. Each loads `SetUp\Plugins\<game>_GamePlugin.dll` next to the executable, builds the type name `<game>_GamePlugin.GamePlugin`, resolves it and creates an `IPlugin_Game` through `Activator.CreateInstance`. The names give no hint of this. I will rename them to `pluginAssembly`, `pluginTypeName` and `pluginType`, and the address list to `addresses`. The process-name loop counter becomes `nameIndex`.

The three identical loading blocks clearly invite a shared helper that returns the `IPlugin_Game`. I am deliberately not doing that here. The first two sit in try blocks whose catch bodies handle the failure in ways I have not compared. The third block's surroundings are different again. Folding them together would mean settling how each caller handles a missing DLL or type. That is a behaviour question, not a naming one. Keeping this pass to pure renames keeps it easy to review and leaves the extraction as a separate, deliberate step.

I also want to drop the `(EndPoint)sender` cast when assigning `Remote`. `IPEndPoint` derives from `EndPoint`, so the upcast is implicit, and the result is the same object reference. It is noise of the same kind as the bad names. Anything else in that method that receives into `Remote` is unaffected.

The edge cases are about scope and capture. Within `StartMemoryHook` and `StartMemoryReader` the new names must not collide with other locals or parameters. The third block creates a thread from a lambda, so I need to check whether the lambda body refers to `a`, `t` or `cname`. If it does, those references must be renamed too. `gamePlugin` keeps its name, so its captures are untouched. The `ip` in `GetLocalIpAddresses` stays as it is, since there it really is an address. The comparison logic, the comma split and the trimming in the process loop all stay exactly as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. The related renames in other engine files follow the same idea but are independent. A test should pin down that behaviour is identical. Loading a known plugin by game name still yields a working `IPlugin_Game`, and a missing plugin still takes the existing error path. A `processName` such as " Game.EXE,other" still matches a running process named "game.exe". `GetLocalIpAddresses` still returns only IPv4 addresses from interfaces with a gateway. A clean build is the main check that no stale reference to the old names remains.